The CSV time import (Timecards > Import Time from CSV File...) should leave the database with no time entries when the user cancels while the rows are still being imported. Nothing should be partly written, and no error should come back. This needs a regression test to hold it in place.

The import runs in TimeImportAsync. It is given a connection string, the parsed CSV rows and a TimeImportSettings3. ParseTokens runs first, then Import, and a Cancel flag can be set at any time. Nothing pins down what happens when Cancel is set after parsing but before or during the import. If a cancel leaves some rows saved, or raises an error, the user ends up with timecards they thought they had thrown away. I still need to check how Import reacts to Cancel, probably by stopping and rolling back, but the test has to fix the behaviour the user sees whatever the internals are.

The test runs against the real database rather than mocks, so it checks what was actually stored. It adds one employee and imports a single row of 8 hours for Monday, keyed by employee ID, with date and hours imported, using the first time type. It sets Cancel between ParseTokens and Import. Then it asserts that import.Exception is null and that EmployeeTimes.List for that employee and Monday is empty. Setting the flag before Import makes the cancel deterministic, with no timing race.